The layout code in the location edit dialog, and in other forms built on the same controls, reads control edges through opaque two- and three-letter accessors such as `zxo`, `zxn`, `zxl`, `zxm` and `zxk`. You cannot tell at a glance whether a line stacks a field under a label or places it to the right of a button. That makes layout changes slow and easy to get wrong. These accessors should read as the edges and size they return: bottom, right, top, left and width. Every dialog must still lay out exactly as it does today.

Today the constructor of this dialog builds its rows by chaining positions off earlier controls. A label is added, and the next field goes at `label.zxo + 1`. A neighbouring column starts at `nameField.zxn + 10`. The second label on a row goes back to `label.zxl`. The icon column takes `groupField.zxm` as its x and `groupField.zxk` as its width. The starting y comes from `LayoutMetrics.zxo`. Later, when the icon is known, `iconBounds` is built from `iconButton.zxm` and `iconButton.zxl` plus a padding. The arithmetic is simple, but the names hide it. Only a surrounding comment tells a reader that the marker row lines up with the group field.

From how they are used, the meanings are clear. `zxo` is the bottom edge, `zxn` the right edge, `zxl` the top, `zxm` the left and `zxk` the width. `zxk` is probably the same value the code already reads through `Width`, since `Width - 2 * x` and `iconButton.Height` appear right next to it. The cause of the problem is nothing more than naming: the members on the shared control base carry names that say nothing. So the fix belongs on that base, and then in every caller.

I considered keeping the old members and adding readable aliases next to them. That would leave two spellings for every edge, and new code would keep mixing them. A straight rename to `Bottom`, `Right`, `Top`, `Left` and `Width` gives one vocabulary. The compiler then finds every remaining use for me. I am deliberately leaving other opaque members alone for now, such as the click event `zyd`, the flag `ifu` and `zxz`, so this change stays about geometry only.

Because this is a rename, behaviour must not move by a pixel. I need to confirm that the new `Right` and `Bottom` return exactly what the old members returned: left plus width, and top plus height, with the same convention about whether the edge is inclusive. I also need to check that no derived form or control already declares its own `Bottom`, `Right`, `Top` or `Left`. If one does, the rename would silently shadow or collide with it. `LayoutMetrics` is probably a static metrics holder rather than a control, so its member needs the same rename in its own declaration. `Width` needs special care: if a `Width` already exists on the base, the old `zxk` should simply go away rather than be renamed into a duplicate.

The rename spreads well beyond this file. `RoutePanel` chains labels through `zxo` and positions its collapse button from its own `zxk`. `AdsbSettingsForm` uses `panel.zxk` and `panel.zxo` and stacks its fields on `LayoutMetrics.zxo`. `SearchForm` subtracts `filterButton.zxk` from the field width and draws an icon from `this.zxm` and `this.zxl`. Other forms surely do the same, so I will let the build list every remaining reference and convert them all in one pass.

For tests, the thing to lock down is that layout is unchanged. For this dialog, I would build it both for a new location and for an existing one, in compact and normal layout. Then I would assert the rectangles of the name, group, description, layout, colour and icon controls and of the bottom buttons, checking that the icon button's left and width still match the group field. I would also check that `iconBounds` still comes out centred with equal padding once an icon is set. A similar rectangle snapshot for the ADS-B and search forms would catch any caller where the rename picked the wrong edge.